The camera scripts are full of float casts that do nothing. The field-of-view setup and the effect animations cast both sides of a division to float, or cast values that are already float because they are multiplied by a float literal. Editors and static analysers flag these as redundant, and the long one-line transform expressions are harder to read because of them. I want the classic camera script, and the other camera scripts that share these formulas, cleaned up. Camera placement, rotation and field of view must stay exactly the same on every screen shape.

In this camera script, the reset routine puts the camera back at (0,0,-10) with identity rotation. It then sets the field of view from the screen aspect ratio. When width over height is below 0.667 the field of view widens from 78 by a formula, and otherwise it stays at 78. The effect branches, currentEffectID 0 through 5, turn currentEffectTime and currentEffectLength into progress fractions. Those fractions drive RotateAround, Rotate, Translate or position offsets, easing in over the first 10% or 25% of the effect and out over the last. Nearly every fraction has an explicit float cast, and some have two.

Most of these casts are redundant. Screen.width and Screen.height are ints, so one cast on the numerator is enough to make the division floating point. Casting the denominator as well adds nothing. In the eased branches the denominator is currentEffectLength times 0.1f or 0.25f, which is already float. So casting currentEffectTime in front of it changes nothing. The same goes for the subtraction currentEffectTime minus currentEffectLength times 0.9f or 0.75f, because one operand is float and the result is already float. Wrapping it in (float) is noise. In C#, an implicit int-to-float conversion produces the same value as an explicit one, so removing these casts cannot change any computed number.

The one place I have to be careful is where both operands are probably integers. That covers the full-length progress in effects 0 and 5, currentEffectTime over currentEffectLength times 360, and the aspect-ratio checks. Those values probably come out of the integer effect array, so dropping every cast there would turn the division into integer division. The fraction would collapse to 0 for most of the effect and the spins would vanish. A cast binds tighter than division, so keeping (float) on the left operand alone is enough to make the whole expression floating point. I keep exactly that one and drop the rest. I considered declaring the fields as float instead, but that would ripple into how effects are stored and advanced. That is a behavioural change, and I don't want it in a cleanup.

The other camera scripts copy the same field-of-view block and the same easing expressions: the hyper variant, the versus variant that indexes currentEffects directly, and the plain camera control. They should get the same treatment so the formulas stay identical across modes. In the versus script the same rule applies: keep the cast only where an int is divided by an int, and drop it wherever a float literal already forces float arithmetic.

Precedence is the main risk. In an expression like (float)Screen.width/Screen.height*1.5f, the cast applies to width alone, and the division and multiplication then run left to right in float. I check each edited expression the same way, confirming that at least one operand of every division is float before any integer division could happen. I also make sure no parentheses shift in the long Rotate calls for effect 2, where the same eased fraction appears twice.

To pin this down, a test should compute the field of view for aspect ratios just below and above 0.667 and check the results against the current formula. It should also sample each effect ID at times inside the ease-in, hold and ease-out phases, including times near the 0.1, 0.25, 0.75 and 0.9 boundaries. The resulting camera position and rotation should match before and after. The full-spin effects need explicit coverage, because losing the one remaining cast there is the failure that would actually show up on screen.